When a sale has already been sent to Scanntech and is then cancelled on the sales screen, the Scanntech integration never tells the platform about the cancellation. The next day's closing for that register counts the cancellation, but the platform never received a matching cancellation movement, so the closing does not reconcile with the sales it holds. Synchronizing should send these cancellations for each register's closing day in a batch before that closing, and the integration log should report how many went out per register. The platform's totals then agree with the store's.

Today the synchronize action in IntegracaoScanntech handles resend requests, sends finalized unsent sales in one batch per register, and then sends each register's closing for the previous day through scanntech.enviaFechamento, logging "Fechamento enviado". Nothing in that loop looks at cancellations. A sale that went out in an earlier batch and was then cancelled on the Vendas screen stays on the platform as a normal sale. The closing, which counts the cancellation, reaches the platform with no "-N" movement to back it. That is the whole gap: the closing is correct, but the movements that come before it are incomplete.

The cancellation record seems to live in VendaCancelamentoC, with a flag VendaEnviadaScanntechAnteriormente that marks whether the sale had already been sent. I plan to filter on that flag being 'S', on Status = 'F', and on the register's Terminal and DataMovimento for the closing date. A sale cancelled before it was ever sent should not produce a cancellation movement, because the platform never saw the sale. The Scanntech class already has criarCancelamentoVendas, which builds a VendaJson for a cancelled sale, and enviaLoteVendasScanntech, which posts a batch. So I reuse both, inside the same per-closing loop, before enviaFechamento. I keep this out of the pending-sales batch because that batch is driven by unsent sales, while these cancellations belong to a specific closing day and register, and that is the pairing the platform checks. If the cancellation batch fails, I skip that register's closing with continue rather than send a closing that counts cancellations the platform lacks. The next run retries both, since closings are chosen by date and this step adds no sent-flag.

There are edge cases. If a register has no qualifying cancellations, it goes straight to the closing as before. CodigoCaja is nullable, so I pass CodigoCaja ?? 0 to both calls, as the existing call already does. Cancellations from another register or another day must not go along, and the Terminal and date filters handle that. A closing that is re-sent on a retry could send its cancellations again. Whether the platform tolerates a duplicate "-N" probably needs a look, but it seems better than never sending them.

I also need to update the class summary so it says each closing is preceded by a batch of cancellations of already-sent sales that it counts. Other parts, such as how Vendas sets the flag on cancellation, may need checking.

The test should set up two sales from yesterday on terminal 3 with the Scanntech parameters pointing at the local service. It synchronizes once so both are sent, then cancels one through the Vendas screen's toolExcluir with an ADMIN login and confirms "Venda Cancelada com Sucesso". It synchronizes again and asserts three things: the log shows "Cancelamentos enviados: caixa 3, 1 cancelamento(s)", the stored movement file "-<code>.json" contains "cancelacion":true, and the closing file for yesterday has "cantidadCancelationes":1.